The text-box object class has grown too large to maintain comfortably. Its text and font state is declared in the same file as its geometry, label-table and other unrelated logic. I want the text formatting and measuring part to live apart from the rest of the class. Existing saved documents must still open with the same text, fonts, colours and formats, and behaviour must not change.

Today ItiRect declares all of its text state in one file, next to unrelated members such as IsInLabelTable. That state covers the per-character lists (m_listFontStyle, m_listFontSize, m_listFontName, m_listFontColor), the defaults (_defaultfont, _defaultfontsize, _defaultfontname, _defaultfontstyle, colorDefault), the layout flags _bnowrap, _bautofontsize and _bvertical, and the date-time and special-year statics. It also covers _usertext, _text, m_strNumerical, _format, _formula, _formulaText, _is_trimmed, _tablefieldindex and the TextMode property built on it. My plan is to make ItiRect partial and move this block into a separate partial piece, where the format-string parsing and text measurement will also go. I prefer this to splitting into a helper class because a split would change the object graph that gets serialized.

The risk is serialization. ItiDrawObject says documents are saved with BinaryFormatter, which matches fields by name. So every moved field must keep its exact name, type and attributes: [NonSerialized] on _defaultfont, _usertext and _text, and [OptionalField(VersionAdded = 5)] on _is_trimmed and _formulaText. Otherwise older files would fail to load or would lose data. The order of fields across partial files does not matter to name-based matching. Nothing should move twice or be left declared in both pieces, or the build fails. Any other code that reaches TextMode or m_strNumerical still compiles, because they stay members of the same class. A test should load a document saved before the move and check that the text, per-character fonts and colours, format, formula and TextMode all come back. It should also save and reload a document in the new build.